When a GARMENIX400 status update changes a reader's inputs, outputs or tamper state, the device status object does not report itself as changed. Consumers that rely on the change flag therefore miss reader state transitions. Any difference in these reader values should mark the status as changed.

In the loop over `_readers`, each reader is refreshed by `FromGARMENIX400StatusBytes` from `data[8 + i]` and `data[8 + i + 64]`. Nothing in that loop sets `Changed`, so an update that only alters reader state goes unnoticed. Other parts of the parse probably set `Changed` already, but that still needs a look. I could have `FromGARMENIX400StatusBytes` return whether it changed anything. That would alter its signature and any other callers. Instead I capture the five `LogicalIOStatuses` values (Input1, Input2, Output1, Output2, Tamper) before the call, compare them afterward, and set `Changed = true` on any difference.

If the reader exposes other state that the bytes also update, this comparison will not catch it. I should check which fields the method writes. I also never clear `Changed` here, so an earlier true value stays true. A test should feed two status frames that differ only in one reader's tamper or input bit and assert that `Changed` becomes true. A test that feeds identical frames should assert that the reader loop does not set it.